Product pages fail on servers whose regional settings are not US English. The price, second price, VIP price, postage and promotion price getters format the value with US number formatting, then parse it back using the thread's culture. That can throw or give a wrong amount, for example where the comma is the decimal separator. These properties need to return correct values whatever the server culture is. Separately, reading a product's brand logo throws when the product has no brand. It should return an empty string instead.

Each money getter in this class (postage, price, price2, vipPrice, promotionPrice) builds an en-US NumberFormatInfo and calls ToString("N", ni). That gives text with a comma as the group separator and a period as the decimal separator. decimal.Parse is then called with no format provider, so it reads the text with the current thread culture. Under a culture such as de-DE the period is taken as a group separator and the comma as the decimal separator, so "1,234.50" fails to parse or comes back as the wrong value. The fix is to pass the same ni into decimal.Parse, so formatting and parsing use one convention. I could rework the getters to round the decimal directly rather than round-tripping through a string. That would be cleaner, but it changes behavior more broadly, and I want a minimal, predictable fix. Passing the provider keeps the existing "N" rounding and grouping semantics intact. A sibling class elsewhere in the Products namespace has the identical pattern on price, so I'm fixing it the same way. Other places that parse culture-formatted strings probably deserve a look too.

The brand logo getter dereferences this.Brand directly and throws a NullReferenceException when no brand is associated. I'll read Brand once into a local, since the property may do a lookup. If it is null, I return the empty string, otherwise Logofile.

Tests should run the money getters under a non-US culture such as de-DE or fr-FR and check that a value like 1234.5 comes back as 1234.50. They should also check that the zero defaults still come back as zero. A product with no brand should return "" for the logo, without throwing.